In the CCP1 peripheral configuration window, switching tabs or mode radio buttons rebuilds CCP1CON and clears the compare value or PWM duty bits. The slider still shows the old value, but the generated register values lose it. The settings shown on screen should stay in effect after a mode change.

The mode selection method rebuilds MainForm.SP.ccp1_v0.CCP1CON from scratch. It clears the register state, including CCPR1H:CCPR1L and the duty bits, and then adds the mode value for the selected option: 11 for special event trigger in compare, 12 for PWM. The compare value and duty cycle are only written by the trackbar scroll handlers, so after any tab or radio change they stay zero until the user touches the slider again. What the slider shows and what the register holds no longer match.

The simplest fix is to call trackBarCompare_CCP1_V0_Scroll or trackBarPWM_CCP1_V0_Scroll with null arguments after the mode value is added, so the handlers write the current slider position again. I call them only when the trackbar is Enabled, because a disabled slider probably means its inputs, such as the timer values, are not ready yet. The other CCP modules need the same treatment in their own mode selection methods. A test should switch modes with a nonzero slider and check that CCPR1 or the duty bits keep that value.